The dress-up test that changes to the second role gets there by moving the role scroll view's position by hand and calling Recenter on its UICenterOnChild. A real player swipes instead. The test should reach the second role with a real swipe, so that it follows the player's path and fails if swiping stops working.

Right now the test gets the single MainWindow component. It shifts roleScrollView's localPosition left by 640 and calls Recenter on its UICenterOnChild. That skips the input path: no drag goes through the scroll view. The main window also wires centerChild.onFinished to OnRoleCenterChildNoticeFinished during setup. Since a swipe ends in the same centring, it should bring the role selection up to date the way a player's gesture does. I would rather send a harness drag ("drag 800 900 200 900", right to left across the screen) than keep poking transforms. The hand-made offset assumes a fixed item spacing and never exercises the gesture itself.

The rest of the test stays as it is. It reads the second role's Id, clicks OnClickChange, and waits for ChangeRoleWindow. The main-screen tests check a similar swipe, looking at the name and id labels after the same drag. The test should still confirm that the role being changed is the second one. If the drag is too short, or starts off the scroll view on some screen size, the test will probably fail, so the coordinates need checking against the harness's screen size.